The cylindrical gear material can only be queried through terse internal names. The readable cylindrical single flank rating therefore cannot ask its material for the quantities it works with by the names it uses elsewhere: the contact and bending allowable stress numbers, the knee of each S-N curve, life factors, and whether contact fatigue or static data exist. The material is also not a gear material, so the rating's gear-material view of it probably comes back empty. I want the material to be a gear material and to answer these questions under readable names, with no change to any existing result.

Today WHD derives directly from TTD. It exposes the pieces the rating needs only under short internal names: SGV builds an S-N curve scaled at its endurance and static ends, OJV and VJV are the contact and bending allowable stress numbers, KGUT is the remote end of the bending curve, ECV gives a mode's knee, HFV and TFV flag cast iron and structural steel, and RADG is the reference hardness. The rating is moving to readable names such as Material, HasRangeFactorsContact and StressFor. Its GearMaterial property casts ZGV with "as GearMaterial", so a WHD that is not a GearMaterial probably yields null there. That is the real reason to move WHD's base to GearMaterial. I still need to check that GearMaterial sits on TTD and that WHD already meets whatever abstract members it adds.

I will add thin delegating members rather than rename the internal ones. EWG and other callers still read Material.ICV, Material.WKGT and similar, so renaming would spread through every standard. Most of the new members are one-line forwards. The life factor is the exception: it takes the contact or bending curve and divides its allowable at the given cycles by its allowable at ECV's knee, which gives Z_NT and Y_NT. That is 1 at the knee, and it is undefined if the curve's value at the knee were zero.

For plastics (GSG), contact fatigue data exist only when the plastic's specification has a flank curve, and plastics never have contact static data. Metals always have both. The hardness-dependent cast iron calculation is a constant false. A test should check the following: the life factor is exactly 1 at NCref and at FXref, the knees match ECV for each mode, a plastic without a flank curve reports no contact fatigue data while a metal does, and SigmaHlim and SigmaFE equal OJV and VJV.